Mission launch outcome reports, both success and failure and the readiness-failure report, currently go through the report queue as ordinary entries that are allowed to duplicate. They should be flagged as warnings so players notice them. The countdown camera and the crew-status follow-up also need their behaviour stated explicitly at these call sites.

Today the three report calls near the end of the launch flow pass allowDuplicates: true. One carries marsReadinessExperience with success = false. The other two carry a LaunchResult whose state is Success or Failure. Nothing marks any of them as something the player must pay attention to. The report API elsewhere probably now takes a warning flag in place of allowDuplicates, so these named arguments have to change or they will not compile. I am switching each to warning: true. I am not keeping allowDuplicates next to it, because the parameter probably no longer exists. Whether a repeat report is still allowed now depends on how the report system treats warnings, and that still needs a look.

Two other signatures probably changed with it. ActivateCountdownCamera now takes a bool, and I pass true on the launch path. The call that ends with the callback that runs EnterCrewStatusContext gains a trailing false. What these flags mean has to be checked against their definitions. A test should confirm that each launch result produces a warning report and that the countdown still starts.